Backing out of a menu that has no parent screen closes the whole menu without saving player preferences, even when that screen is set to save on exit. Settings changed there are lost. The menu's grow and shrink animation should also run at its intended rate from real elapsed time, independent of the fixed timestep and game time scale.

In the escape handling, the `savePrefsOnExit` check comes after the `escapeMenu == null` branch. That branch calls `MenuHandler.Instance.CloseMenu()` and returns, so only menus that step back to another screen ever reach `PlayerPrefHandler.Instance.Save()`. The top-level menu, which is probably where most settings are changed, closes without saving. I will move the save above the null check so both paths save. The earlier early return, whatever its condition is, still skips saving. A test should check that escaping with a null `escapeMenu` and `savePrefsOnExit` true calls Save exactly once, that false never saves, and that stepping back to a parent menu still saves once and then calls `SetMenu(escapeMenu, true)`.

The scale step multiplies `MENU_SCALE_SPEED` by `Time.fixedUnscaledDeltaTime`. That ties the animation speed to the fixed timestep setting and not to real elapsed time. I will use `Time.unscaledDeltaTime` so the animation stays unaffected by time scale while the game is paused. This code sits beside `pageFlipTimer.UpdateFixed()`, so I still need to confirm which callback it runs in, because in a fixed callback the per-frame delta would not match the step. The clamp of `scaleCurrent` to 0..1 stays as it is.